The dialogs, working-database and project-database code has moved out of the CircuitTools namespaces into the jalnenex namespaces. The Initialization code still refers to the old CircuitTools.Dialogs and CircuitTools.workingdb names, so it no longer builds against the relocated types. The references need to point at the new namespaces without changing how device layers or any other behaviour work.

In this file the usings still import CircuitTools.Dialogs and amtsdata. EnsureDeviceLayer takes a fully qualified CircuitTools.workingdb.DeviceTable parameter. Those types now live under jalnenex.Dialogs and jalnenex.workingdb, so the old names no longer resolve. I'll switch the using to jalnenex.Dialogs and qualify the parameter as jalnenex.workingdb.DeviceTable. The amtsdata import looks unused here, so I'll drop it. I'll leave CircuitTools.Project alone because it isn't part of the move. The layer logic inside the method stays as it is.

I could add type aliases or forwarding shims under the old names, but that would leave two names for the same types. The sibling Initialization files are being updated the same way: their WorkingDbModel, WorkingDataHelper, DatabaseOperationsHelper and JalnenexProgressDialog references now point at the jalnenex namespaces. The files not shown still need a look for leftover CircuitTools.workingdb, projectdb or SQL references. There is no behaviour change to test, so a clean build is the main check. A smoke run that places a device block on its layer would confirm EnsureDeviceLayer still resolves DeviceTable correctly.